The city has no subway to exercise. A station spec should put stations on the line, and each station should have a train that leaves its platform after its dwell and runs down the line. The city play-through test also needs to prove three more things. The stations get built, and the build is logged. A train actually moves a real distance while the apartment lift is riding. Sandbox still works with the subway in the city, meaning W walks the player across the roof he starts on. Putting entrances and trains into the city must not break ordinary movement.

The play-through test currently breaks a building part and checks for debris. It then calls the apartment lift to its upper stop, runs 600 frames in one block, and checks that the lift rests above ground. After that it toggles a light switch and stops. Nothing covers a subway. The 600 lift frames are idle time that the test could use for something else.

I plan to reuse that wait rather than add a separate one. First I assert the spec log line "[SWING] station spec · 4 entrances, 4 cars", check that SwingSubway.Stations is non-empty, and look for "SWING SUBWAY: station built". Then I find the first SwingSubwayEntrance and its "SubwayStation0/Train" child and record where the train is docked. I split the lift's 600 frames into six chunks of 100. After each chunk I record the largest distance the train has moved from the dock, and at the end I require it to exceed 10. I track the maximum rather than the final position because the train may turn around or loop back toward its platform by frame 600, so a single end-point check could miss a run that really happened. The dwell is 7 s and the departure comes about 8.5 s after the build, so 600 frames should cover it. The failure message includes the distance so a short run is easy to diagnose. The lift assertion stays as it is.

The second concern is that the new geometry could break the player's movement at spawn. Subway entrances or a station collider could sit under the starting roof or trap the player. At the end of the test I go back to the cards, press Return into sandbox, and hold W for 60 frames. I then require more than 2 units of horizontal travel on the player's Rigidbody, ignoring y so a fall or step doesn't count as walking. The subway classes, the spec loader, and the log strings are separate work that still has to be written to match these asserts.